When the player toggles the walls-down view, this building's walls and roof stay in place. They block the view and the pointer, so the bed inside cannot be seen or clicked. With walls down, both parts should hide and the pointer should reach the bed and other interior objects.

The building setup builds BuildOrder from the "Walls" and "Roof" children, both fetched as GameObjects with a MeshRenderer. Nothing marks either one for the walls-down view. Whatever system handles that view has no way to know these two meshes should hide, so they keep rendering and keep intercepting pointer raycasts aimed at the bed. I will tag every entry in BuildOrder with "WallsDownHidden". That list already holds exactly the walls and roof, so tagging through it keeps the two in sync if someone reorders or extends it, and I don't have to look up each child a second time.

I still need to check that the "WallsDownHidden" tag is defined in the project's tag settings, because assigning an undefined tag throws at runtime. I also need to confirm the walls-down logic looks for this tag and disables colliders as well as renderers. The Porch stays untagged; it is inactive by default. A test should toggle walls down and check two things: the walls and roof stop rendering, and a pointer raycast aimed at the bed hits the bed.